The section preview in the reinforcement-type form's P1 box is drawn as if onto the whole screen rather than onto that box. It should draw as a control surface, so the section sits centred at three quarters of the box like the other previews.

P1_Paint builds an EVROLIN.Dibujo.__Dibujo from e.Graphics, with Nothing as the second argument and the device Dispositivos.Pantalla. It then sizes the section at three quarters of P1: a 200 x 160 box gives W 150, H 120, X 25, Y 20. That Graphics belongs to the P1 control, not to the screen. The device kind probably governs how the library treats the surface, such as its origin, scaling or line widths. Labelling it Pantalla is the likely reason the preview does not land inside that box.

I could keep Pantalla and correct the offsets by hand in this handler. That would leave the device wrong and tie the layout to one quirk, so I will pass Dispositivos.control and keep the three-quarter sizing as it is. Other paint handlers that draw into controls with Pantalla still need a look. A test should paint a 200 x 160 P1 and check that the section falls within the 150 x 120 area at (25, 20). It should also repaint after a resize.